A script editor reference message breaks when its info text is null: the "is there info" check only treats an empty string as missing. Its hash code also ignores the line, column and length it describes. Null info should fall back to the formatted line text, and equal-position references should hash alike.

Right now GetReferenceInfo compares this.info against "" only. A null info counts as "present" and goes on to the "Line: -1" comparison and whatever follows. The fallback to the StringTable.ScriptEditorReference_Line text never runs for null, so null probably gets returned or used as if it were real info. I'll use string.IsNullOrEmpty so null and empty both reach the formatted-line fallback. The "Line: -1" special case stays as it is.

GetHashCode just calls base.GetHashCode(), which is probably identity-based. Two messages pointing at the same place then hash differently, which breaks dictionaries and sets if an Equals override compares position. I'll combine line, column and length with the usual 397 multiply-xor inside unchecked, so overflow wraps instead of throwing. Equals still needs a look to confirm it compares the same fields; otherwise the hash and equality contract won't line up. Tests should cover null info returning the formatted line text, and equal line, column and length giving equal hashes.